A notification listener cannot unsubscribe itself from inside its own OnTransactionCommitted callback. Dispatch walks the live subscriber list, so removing an entry mid-walk breaks the commit notification, and the other listeners may miss the change. Listeners should be able to unsubscribe during their callback while every other subscriber still gets that notification and all later ones.

Today NotificationProviderImpl.OnTransactionCommitted takes a lock on the subscribers list and iterates it with foreach while each listener runs. The lock only keeps other threads out. It is reentrant for the dispatching thread, so a listener that calls Unsubscribe from its own callback changes the list while it is being enumerated. That most likely throws from the enumerator, and the remaining subscribers are not notified. Adding a check to Unsubscribe during dispatch would only reject a reasonable use. Iterating over a snapshot taken with ToArray under the same lock is simpler, and it leaves the cross-thread behaviour that the comment describes unchanged. I'll extend the comment to say why the copy is walked.

The existing unsubscribe test should cover this. I'll give Listener an optional AfterCall hook that runs after it records a call. The first listener uses it to unsubscribe itself, and a second listener is subscribed after it, so it sits later in the list. After two renames, the first listener should have exactly one recorded call with one step, and the other should have two. Unsubscribing the first listener again should still throw ModelControllerException.